Metric conversions that span seven or eight steps between units never get converted. Tonne to centigram, for example, is eight steps, and the value comes back unchanged. Every step count from -9 to 9 should scale by the right power of ten, so these problems get correct answers.

Today GetMultiplier in MetricMeasureValueSet maps step counts -6 through 6 and ±9 to powers of ten. Its Case Else returns 1, so a count of 7, -7, 8 or -8 leaves the value unconverted. With a tonne at level 9, a tonne-to-centigram problem is eight steps apart, so it silently produces a wrong solution. A gap in the table is the cause, not a flaw in how steps are counted. I could compute the factor generically with a loop or exponent. I keep the explicit Select Case instead, because it matches the existing style and Decimal literals give exact values with no rounding. I add ±7 and ±8 and update the summary to say -9 to 9 are mapped.

A test should check that 8 gives 100000000 and -8 gives 0.00000001, that the ±7 cases match, and that an out-of-range count such as 10 still returns 1.